The routine that picks the Sistema TS web-service addresses (invio, PDF, dettaglio errori, esito invio, documento) relies on names that probably do not resolve, so the form likely does not build. The mode ("Test" or production) and the ten URLs are meant to come from the application settings. Once the mode is chosen, the five addresses in use should stay on the form where the sending and query code can read them. That way switching between test and production is only a settings change.

Right now SistemaTSEdnPoint compares SituazioneSistemaTS to "Test". It then assigns EndPointInvio, EndPointPDF, EndPointDettaglioErrori, EndPointEsitoInvio and EndPointDocumento from bare names like EndPointTestInvio or EndPointProduzioneDocumento. Those source values look like entries in My.Settings, but they are not qualified. The five targets also do not appear to be declared on Principale, so probably neither side of the assignments resolves. I still need to confirm there is no other declaration of those five names in another partial file, since a second one would clash.

I will declare the five addresses as public String fields on the form, initialised to "". Code that already uses these names keeps working, and the sending routines can read whichever set is active. I will qualify every source with My.Settings. I considered reading My.Settings directly wherever a URL is needed. I'm not doing that because the test/production choice would then be repeated at each call site, instead of being made once here.

Some behaviour stays as it is and is worth pinning down. The comparison is an exact, case-sensitive match on "Test". Any other value goes to the Else branch and selects production, and that includes an empty setting or a differently cased "test". If something reads the fields before SistemaTSEdnPoint has run, it gets empty strings. I should check where the routine is called so it runs before any send. A test should set SituazioneSistemaTS to "Test" and confirm that all five fields take the test URLs. It should then set any other value and confirm that all five take the production URLs, with no field mixed up between the two sets.